The getting-started and my-account PII URL getters build their UrlInfo with an explicit string cast on a null argument. This reads as if an overload choice depends on it. The code should say plainly what it passes, and behaviour must stay exactly the same.

GetGettingStartedUrl and GetMyAccountPiiUrl each fill a URL template from _urls and construct a UrlInfo with null as the second argument, written as (string)null. A cast like that on null only matters when several UrlInfo constructors take two arguments and could accept null in the second place. It suggests the call would be ambiguous, or bind to another overload, without the cast. I want to drop it so the calls read like plain construction. I also need to be sure the intent is still a null second argument, not a choice between overloads.

The risk is overload resolution. I still need to check the UrlInfo constructors. If only one two-argument constructor takes a reference type, the bare null binds the same way. If another overload has a more specific parameter type, the bare null could bind there instead, with no compile error. If two equally specific overloads exist, the build fails. GetGettingStartedUrl is virtual, but its signature does not change, so overrides are unaffected. A test should confirm that both methods still return a UrlInfo with the filled URL and a null second value, including when _urls is null.